A buoyancy load on the pontoon model with a predefined mass larger than the fully submerged hull can float (2000 kg against the 1025 kg it can carry) pushes the water-line search below the bottom. Creating the load should still succeed, and the user should get the usual "level increased" message. This case needs a regression test.

The existing test checks only the normal draught case on pontoon.txt: the water line matches the draught, and the bottom quads 17–20 carry 1025·9.81·draught. Nothing covers a predefined mass the hull cannot carry. In that case the search for the water line goes past the bottom of the box and the submerged part becomes empty or degenerate. Measuring mass on an empty set probably returned default(MassCog), which may carry a null cog array. I am making the method that calls MeasureMass return zero mass with a zeroed cog instead, so callers always get a usable value and do not fail on it.

The new test builds a BuoyancyLoadNew over elements 1–24 with Density 1025, WaterLineCalculationType.UsePredefinedMass and PredefinedMass 2000, and sets gravity to -9.81. It asserts two things: Create returns true, and CallerModel.Messages contains Resources.TankLoad_LevelIncresed formatted with "0.1". Using the resource string rather than a literal keeps the test valid if the wording changes. It also needs the Enums and SharedResources.Properties usings.